The payments reference cannot be listed or browsed the way the other NSI references can. Each reference, payments included, needs a readable Ukrainian name and an asynchronous way to load all its data. For payments, only entries valid today should appear, not expired or future ones.

PaymentStorage today only offers lookups such as FindByNPCode over uzpays_doc2. It has no bulk read and no display name. The works, station-paragraph, special-conditions and rolling-stock storages are getting a ReferenceName, and several get a GetNsiDataAsync built on the base AsyncRead. So payments should follow the same pattern, probably to satisfy a shared interface that a generic reference viewer uses. I give it the name "Довідник платежів" and have GetNsiDataAsync call AsyncRead on uzpays_doc2 with the existing selectUzPaysDocFields, so the columns match the other lookups in this class.

uzpays_doc2 holds several versions of a row, bounded by DATE_FROM and DATE_TO. Rather than writing a date condition into this one query, I override IsVersioned to return true. The base class probably uses that flag to add the "valid today" filter, which keeps the rule in one place. I still need to check how the base treats a null DATE_TO and the boundary days. A test should check that the result holds only rows valid today, and that ReferenceName returns the expected string.